The paging code across several admin and user pages has needless clutter. It allocates DataTable or DataSet objects that get thrown away at once, and it copies a table into an extra local just to page it. The clutter makes these pages harder to read and maintain. The pages should read cleanly and behave exactly as before.

In this user page's paging routine, the table passed in as dd is first assigned to a second local, Cll. Cll is then used for the PagedDataSource's DataSource and for the Allnum count. Both names refer to the same object, so the alias adds nothing. I'll use dd directly in both places. Paging, the page size of 20, the clamp against PageCount and the binding to gvCard all stay as they are. Nothing else here needs to change.

The same pattern appears elsewhere. The GameManage and DoffManage pages copy dd into dt before paging. Other pages create a new DataTable or DataSet, or a new M_UserInfo, and overwrite it on the next line. Declaring each variable at the point it is assigned is clearer.

One edge case matters. In the Pay page, db is assigned on each branch, so it can become a plain declaration without the throwaway allocation. I still need to check that every path assigns it before use, or the compiler will complain.

No tests are needed. The pages should page and count rows exactly as before.